When a scratch draw awards an item, the gift pop-up fades in and names the item, but then it stays on screen at full opacity and never goes away. It should hold briefly after fading in and then fade out on its own, so the scratch screen is left clean. Radio tickets must still not advance the tutorial, and other items must still allow the tutorial to continue once the fade-in finishes.

In ScratchGiftMessage, the fade-in branch does its work when it finishes. It calls WGTutorialManager.Instance.SetTutorialCanNext() unless the item is a RADIO type, and then it sets animationState back to 0. That reset is the bug. It probably returns the component to its idle state, so the icon and message keep the alpha they reached and stay fully visible. The state machine most likely already has later states for a hold followed by a fade-out, and state 2 is probably where that sequence starts. So the smallest fix is to move to 2 instead of 0. I would rather not add a separate timer or coroutine beside a state machine that already models these phases. I still need to check that the later states lead back to idle and do not call SetTutorialCanNext a second time.

Those later states probably also act on the effect object under objEffectOtherItem, perhaps an ItemIconEffect child. The test therefore needs a Glow child with that component so the new path does not hit a missing reference. The existing test should keep its checks: the item name appears, the alpha reaches 1, and CanNext turns true after the fade-in. After that it should pin the new behaviour: the message is still at alpha 1 after about three more seconds, and at alpha 0 after another three.